Each test class copies its own setup for getting the game into a playable state. The copies launch, tap the start screen, wait, and sometimes move to a room and find an object view by name. These copies have started to drift: the bedroom helpers wait 0.1 seconds after moving rooms, while the kitchen helper waits 0.5. I want one shared way to start playing, to go to a given room, and to look up an object view. Every test class, including the sound tests, should use it so setup stays consistent.

Today the sound tests have a private InBedroom that creates a Game, taps the start screen at 824,438, waits 1.5 seconds, goes to the room at GetRoomAtPositionLeftHeight(0, 1), then waits 0.1 seconds. The TV test repeats the first three steps inline and reaches into Controller.CurrentRoomView.FindObjectViewWithName directly. Almost the same helpers appear in the animation, fetcher, save and room tests. Only the room coordinates, the settle time after the move, and whether freshData is passed differ. That is plain duplication, and the differing waits are a hazard that nobody chose.

The Game test driver already owns Controller and the tap and frame helpers, so that is where this belongs. I'll give it a static Playing(freshData) for launch-and-start, a static InRoom(fromLeft, fromGround) built on Playing, and an instance View(name) for the lookup. I prefer a single settle time to an optional parameter. I'll take the kitchen's 0.5 seconds, because the longer wait is the safer default for a room switch. That means the sound and animation tests now wait longer after entering the bedroom than before. I don't expect that to break them, but the sink, the mobile and the ECG assertions that compare values over time still need a look.

In this file, InBedroom goes away and callers use InRoom(0, 1). The TV test uses Playing, and lookups go through View. The background-music test still casts CurrentRoomView.superview to StageView directly, which is fine to leave. The other test classes switch over in the same way. No new test is needed. The existing suites, passing unchanged in what they assert, are the check that the shared setup behaves like the copies it replaces.